The boolean parameter of the CAML order-by helper is named `sortOrder`, which does not say which value means ascending. Readers and callers can easily pass the inverse and get results sorted backwards. The name should make clear that true means ascending, with behaviour unchanged.

AddOrderByCaml takes a property name and a bool. It formats them into QueryCamlOrderByFormatString, upper-casing the bool's ToString so it becomes the Ascending attribute value, TRUE or FALSE. So the bool already means "ascending", but the name `sortOrder` hides that. A caller reading `false` could just as well take it to mean descending-is-false. The comment even gives Ascending='FALSE' as an example, which makes the mismatch with the parameter name obvious. Renaming the parameter to `ascending` fixes the meaning where it is used.

I could swap the bool for an enum like SortFieldType, which sits nearby. That would touch every caller and add mapping logic for no gain, and a rename keeps the method signature's behaviour identical. Call sites pass the value by position, probably, so they need no edits. Any that use a named argument `sortOrder:` would break and still need a look. A test should confirm that true yields Ascending='TRUE' and false yields Ascending='FALSE'. It should also confirm an empty property leaves caml untouched.